The Preloader setup for the Main scene's social services fills in the user team palette: one white jersey colour, one blank colour scheme and the "UserLogo" texture. That seeding does not belong with the social services and should no longer happen there. Leave the social setup to the inbox repository and the typed outside-world commands, and update the file's comments to match.

Today SocialServices does three jobs. It points the Prismic manager at a local file and gives its serialized fields empty objects. It seeds game._colorSettings by adding Color.white to _jerseyColors, a new TeamColorInfo to _userColorInfo, and the texture from Resources.Load("UserLogo") to _userLogos. It registers the "link" and "push" commands with TextScreen. The palette part has nothing to do with the inbox or the typed commands, so I am taking it out of this method. I will not move it somewhere else in this file.

The risk is that nothing else fills those lists. Code that reads the first jersey colour, colour info or logo could then hit an empty list. Before I finish I need to check whether the palette is seeded elsewhere or whether its readers can cope with empty lists. The "UserLogo" resource may also end up unused, which is worth a look. The header comment and the summary on SocialServices both name the palette, so both need rewording. A test should check that the Prismic setup and the "link"/"push" commands still work after SocialServices runs, and that nothing here adds to game._colorSettings.